The maintenance-list lookups on the unit of work (fetching clauses for a maintenance list instance and criterion, ignoring case, and finding an SPS location by id) are being retired. The test suite still exercises them, so it must stop relying on them and keep building.

Right now the test file has a case, MaintenanceListLookupsMatchInstanceAndParentIgnoringCase, that seeds four Clause rows and one SPSLocation and commits them. It then checks that uow.MaintenanceListRepository.GetClauses("M1", "K1") returns only "c1". That excludes c2 (other criterion), c3 (instance m2) and c4 (no instance). It also checks that FindSPSLocation("l1") returns "Pier 4". Once the maintenance-list repository goes away, this test no longer compiles, so it has to go with it. The other tests stay, such as the one checking plan.Remarks.

I could rewrite the test against the generic uow.Repository, but the behaviour it covers, especially the case-insensitive match and leaving out clauses with no instance, belongs to the code being retired. Before deleting, I still need to find any remaining callers of GetClauses or FindSPSLocation. If any of them relied on that case-insensitive matching, they will need their own handling and their own test.